Several test classes that drive MainForm each carry their own private copy of the same helpers. These helpers read a private member by name, call a private method by name, fetch the editor, and pump messages until a condition holds or time runs out. The copies have started to drift apart: one waits 10 seconds, another 20, and one spells the call differently. We want one shared set of these helpers that every job test uses, with each test still waiting the same length of time it does today. This keeps fixes to waiting or reflection in a single place.

In this test class the private Pump function loops until the condition is true or ten seconds have passed. On each pass it calls Application.DoEvents and sleeps 20 ms, and at the end it returns the condition. SpeechJobsTests and HighlightJobsTests each have a PumpUntil that does the same thing with a fixed 20 seconds. DocumentJobsTests has WaitFor, which inlines the same loop at 10 seconds. Member, CallOn and Editor are also repeated across those classes, and Flags is declared again in each. The duplication has no purpose. It only creates room for the copies to differ.

I am moving these helpers into a Friend module, so every test class can call them without qualification. PumpUntil in the module takes the number of seconds as an optional argument that defaults to 20. With that default, the speech and highlight tests keep calling it with the condition alone and keep their 20 seconds. Here, each former Pump call becomes PumpUntil with an explicit 10, so the settings, reminder, status-bar and quick-start waits keep their old limit. WaitFor in DocumentJobsTests can stay as a thin wrapper that passes 10, which keeps its call sites as they are. I considered making 10 the module default and passing 20 from the speech tests. I decided against it because the speech engine's events are the slow case, and a short default would invite flaky waits. The quick-start call ignores the return value as before, and the assertion after it still does the checking.

The helpers move with only PumpUntil gaining an optional seconds argument, so no new test is needed. The suites compiling and passing as before is the check. Two things still need a look. One is whether any class keeps its own Flags constant for setters, as DocumentJobsTests does for its SetValue helper. The other is whether the now-unused Reflection and Threading imports cause warnings.